After you leave the level editor through its exit, the game loads "menu", and the Menu then does not act like the Menu. Touching Max should pay the Menu's 200-awesome award, not the award a level gives the first time. The award should depend on the scene the player is in, whichever way they got there.

The editor's exit loads the scene by the name "menu". The Menu seems to decide what it is from the name it was loaded under, so a lowercase "menu" is probably not recognised as the Menu. Touching Max then probably goes down a level's path and pays the first award instead of the Menu's 200. I still need to check how the scene learns its own name. The better fix is for the Menu to know itself by its own name, so it no longer matters which string the caller used. Changing only the editor's exit call would leave any other caller exposed to the same fault.

The test starts from new data, opens the editor and clicks OptionsToggle and then exit. After waiting it clicks Max, waits again and shows userMoney. It should find "[show] userMoney: AWESOMES" followed by 200, and no "Exception" anywhere in the output. New data means the player has no earlier awesomes, so any other figure would point to the wrong award.